The book shelf code in BookButtonCreator is harder to read than it should be. The field holding the reload subscription has a meaningless name. The style-change parameter is called "over", which doesn't say that it forces a rebuild. Every instantiation carries a redundant cast. One sort comparator stores its result in a variable named "date" when it isn't a date. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour: same sort order, same style switching, same event subscription and teardown.

This class subscribes to the global ReloadBook event in its setup and unsubscribes in OnDestroy. It keeps the returned TinEvent in a field called `_event`. Nothing in that name says which event it is, and a reader of OnDestroy has to scroll back to find out. Renaming it to `reloadEvent` fixes that. The declaration near the bottom, the AddEvent assignment and the RemoveReceiver call all need to change together. The field is private by default, so nothing outside the class should refer to it. Still, a quick search is cheap.

ChangeStyle takes `num` and a bool `over`. The doc comment already has to explain that `over` forces a rebuild even when the style is unchanged. `force` says that directly, so I'll rename the parameter and update the comment to match. The risk is callers that pass it by name (`over: true`). Those would stop compiling, so I need to search the project for named-argument uses before renaming. Positional callers and UnityEvent bindings are unaffected, because the signature's types and order stay the same.

The Instantiate calls for buttonPrefab, shelfPrefab and spinePrefab each cast the result to GameObject. If those prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm the field types first. If any were declared as a plain Object, dropping the cast would break the build, so that is the one thing to check before touching them.

In the FFClassicsNumber sort, the comparator computes the CompareTo result into a local called `date` and returns it on the next line. The name is leftover and misleading, because this compares classics numbers, not dates. Returning the CompareTo expression directly is clearer and has identical semantics. The early returns that push books with FFClassicsNumber below 1 to the end stay exactly as they are.

I'm deliberately not renaming `styleorder` or touching the sort logic itself, so this stays a pure readability pass. Behaviour should not move, so there's no new test to write beyond what already exists. If there are tests, the ones worth having pin down three things: the FFClassicsNumber ordering, including the case where both books have numbers below 1 and the case where only one does; that ChangeStyle with an unchanged style returns early unless forced; and that destroying the component removes the reload receiver. Beyond that, a compile plus a manual check that the library still builds shelves and responds to a reload is enough.